Two places in the host UI build the content of a vertical scroll view by hand: the theme list, and a list in another file that has its own dark background and sits along the bottom. The two copies repeat the same steps and are already drifting apart. Only their names and row spacing should differ. The code should build that content in one place so both lists behave the same and a later fix lands in both. How either list looks today must not change.

ThemeList currently adds a ScrollRect, turns off horizontal scrolling, and builds a "Rows" RectTransform under the list. That child has its pivot at the top centre, is anchored across the top edge, and has a VerticalLayoutGroup plus a ContentSizeFitter that fits vertically to the preferred size. It is then set as scroll.content. The list in the other file repeats these steps with the name "List" and a spacing of 4 on the layout group. I plan to move the shared steps into a static helper, ScrollRows(scroll, name), in this file. It parents the rows to scroll.transform, sets up the layout, sets the content, turns horizontal scrolling off, and returns the rows. For the theme list the parent stays the same, because the ScrollRect is on list.gameObject. The other caller already parents to scroll.transform. The spacing of 4 stays at that call site, read back through GetComponent<VerticalLayoutGroup>(), rather than becoming a helper parameter, since only one caller needs it.

The theme item template still goes under the rows, sized 340 by 30, and is stored as m_ItemTemplate. Setting horizontal to false after the content instead of before should make no difference. A test should build both lists and check that each ScrollRect's content is its named child, anchored to the top with a top pivot. It should also check that horizontal is false, that the theme template sits under "Rows", and that "List" keeps a spacing of 4.